Several geometry and serialisation methods on this shape class are hard to read and carry leftovers that do nothing. Locals have vague names such as `flag`, `b` and `ppp`. Box-selection creates and disposes a `GraphicsPath` it never uses. Rotation increments a counter nobody reads. Copying points goes through a needless temporary. I want these methods cleaned up so the intent is obvious to the next reader: clear names, no dead objects or counters, simpler control flow. Behaviour must stay exactly the same, including the serialised XML and selection, mirror, move and rotate results.

The methods in question work, but they are noisy. In the XML writer for the polygon case (`Y_Type == 0`), a local `flag` records whether any vertex reported arc data through `Helper_DrawGraph.SetXMLData`. If one did, the shape element gets a `flag="1"` attribute. `mirror` has the same idea under the name `b`: it records whether any point has an `N_Type` other than `PointHType.line`, and if so calls `Helper_DrawGraph.N_SetPointsIsArc`. Both locals really mean "this shape has an arc", so I'll call them `hasArc`. The XML attribute itself must stay named "flag", because that is the serialised format and changing it could break readers. Only the local changes.

The box-select method opens a `using` block around a `GraphicsPath` that is never touched. Inside, it fills a `PointF` array, clears `new_Is_Select` if any vertex falls outside `selectrec`, and then does `if (new_Is_Select) return true; return false;`. I'll drop the path and its `using` and return `new_Is_Select` directly. The guard that returns false when `Y_points.Count < 1` stays ahead of this, so an empty shape still can't be selected. The rule is unchanged: every vertex must be inside the rectangle, and partial overlap never selects. The `_points` array is only read inside the loop, never after it. I could collapse it as well, but keeping the cast per point is harmless. I'll leave that for a later pass rather than widen this one.

In the move routine, `ppp` is the translation delta `p - center` applied to each vertex through `cal.Translate`. `offset` says what it is. In `rotate`, the integer `k` is declared and incremented for each point but never read, so it goes. The loop still calls `cal.Angle` on every point, and the code after it is untouched. In the point-copy loop, the `PointH pts` temporary only exists to call `Clone()`, so I'll inline it. Each point is still cloned, not shared.

I'm choosing renames and dead-code removal over anything structural. Someone could be tempted to fold the arc-detection logic of `mirror` and the XML writer into a shared helper, or to rewrite box-select with LINQ's `All`. That would mean more churn for a change meant to be risk-free. The arc test in the two places also isn't identical: one asks `SetXMLData`, the other inspects `N_Type`. Merging them would be a behaviour decision, not a cleanup.

Some points need care. In the XML writer, `SetXMLData` must still be called for every vertex even once `hasArc` is true, because it writes attributes onto `vertexNode` as a side effect. Putting the call directly in the `if` condition keeps that, since there is no short-circuit in front of it. Likewise `AppendChild` still runs unconditionally. Everything changes inside method bodies only, so no callers need updating. I'm editing only this file.

A test should pin down that outputs are byte-identical before and after. Serialise a polygon with only line vertices and confirm it has no `flag` attribute. Serialise one containing an arc vertex and confirm `flag="1"` appears. Box-select should return true when all vertices are inside the rectangle, false when one is outside, and false for an empty point list. Mirror on a shape with an arc point should still trigger the arc re-marking. Move and rotate should shift vertices by the same delta and angle as before.